On Linux under Mono, decrypting an encrypted package from the decryption tool's menu does not put the files where they belong. The output should land under the output folder, inside the package folder, with its subfolders kept, just as it does on Windows.

In frmDetailScreen, the decryption loop builds each target by taking sourceFile.FullName, cutting off the leading sourceDir prefix, and trimming a leading backslash before combining with decPath and sourceDirName. On Unix the remainder after Substring starts with "/", not "\", so TrimStart does nothing. Path.Combine then sees a rooted third argument and throws away decPath and sourceDirName. The decrypted file ends up at an absolute path like /sub/x.bin instead of decPath/pkg/sub/x.bin. Trimming Path.DirectorySeparatorChar fixes this, and it behaves the same as before on Windows. I'm keeping the Substring approach rather than switching to Replace, which is what DecodeProcess does, because Replace could also hit a repeated occurrence of the prefix.

The same backslash assumption also appears in DecodeProcess and frmAbount, and those need separator-neutral paths as well. A test should run the menu decrypt on a package that has nested folders. It should check that each file appears under dec/<package>/... and that nothing is written outside decPath.